The generic UI container only accepts a child creation function typed to its exact element type. Code that only has a factory returning a base UI object, without knowing the concrete element type, cannot set one. The container should accept such a factory and still give back elements of its own type.

Today `UIGenericityContainer` keeps `_createFunc` as a `Func<T>`, and `setCreateFunc` takes that same type. `createOne` calls the function if it is set and otherwise does `new T()`. Non-generic code, or code that builds factories over `UIObject`, has no `T` to type the delegate with, so it cannot hand a factory to the container. I plan to widen the stored delegate and the `setCreateFunc` parameter to `Func<UIObject>`, and cast the result to `T` inside `createOne`.

I am not making `setCreateFunc` generic or adding a second overload, because one base-typed slot is simpler. Existing callers that pass a `Func<T>` should probably still compile through delegate covariance, assuming `T` is a reference type derived from `UIObject`; that constraint still needs a check. A plain lambda converts directly. The cost is that a factory returning the wrong subtype now fails at `createOne` with a cast exception instead of at compile time. I will note in the doc comment that it must return `T`. A test should cover three cases: a `UIObject`-typed factory that returns a `T` works, the `new T()` fallback is unchanged, and a wrong type throws.